When the transition time is longer than half a period, the signal generator produces no usable waveform instead of a period made of just the up and down transitions. Separately, the EEPROM structure keeps only the length of the bytes it is given, so its data comes back all zero. Both need fixing and covering with tests.

Today the sample count for the hold is half a period's samples minus the transition's samples, with no floor. At 100 Hz half a period is 50 samples while the transition here takes 66, so the hold count goes negative and is passed to Enumerable.Repeat; the generator's own comment says that throws. I clamp the hold count at zero with Math.Max in both signal generator services. I don't shorten the transition to fit, because that would change the slope the caller asked for. With no hold left, one period is just the up transition followed by the down transition, so the test asserts 2 * 66 samples on Axis0Values. The service comes from XprDriverModuleStart, which is probably the XprDriver one, but I fix both copies anyway.

The XprDriverEepromStructure constructor allocates Data to the input's length and then never copies the input, so every byte is zero. I add the copy in both services. The test passes four bytes through InitializeStructure and checks that Data equals them exactly.